The root page swallows failures without a trace. If its content can't be built, the page stays empty and nothing is recorded. If loading the page picked from the menu fails, the old content stays and the user gets no feedback. These failures should show up in the error storage like errors from the other pages. A failed menu navigation should also tell the user that the data couldn't be loaded.

The root page has three catch blocks. Two sit in the setup paths that fill the page, and one sits inside the menu-selection handler that builds the target page. All three catch Exception and do nothing with it, so a failure leaves no mark. In the setup paths the page just stays without content. In navigation the previous detail stays and the tap seems to do nothing. Two other views already show an alert and call ErrorService.CreateError with a view name and a message made of ex.Message, " - ", and the inner exception's message when there is one. I'll use the same convention here with "RootPage" as the view.

In the navigation catch I'll include menu.TargetType.Name in the message, so the report says which page failed. I'll also show the usual "Se ha producido un error al cargar los datos" alert, since that code already runs in an async lambda. The two setup catches only record the error and show no alert, because the page may not be ready to present one. This needs a using for the Services namespace.

A test should force a menu navigation to fail. It should check that the alert appears and that an error with View "RootPage" and the target type's name is stored.